When a tab-separated export is converted for the semicolon-delimited schema, any cell that already contains a semicolon (for example, a description like "Kas; hoofdkantoor") gets split into extra columns. The rest of that row shifts and the padding to the expected column count goes wrong. Such a cell should stay a single column, so rows keep their layout.

Right now each line read in code page 1252 has every tab turned into a semicolon, and the result is split on KOLOM_SCHEIDER, probably ";". A semicolon that was already inside a cell is then indistinguishable from a real column break. kolommen holds too many entries, the row no longer lines up with Format=DELIMITED(;), and the short-line padding to AANTAL_KOLOMMEN is computed from the wrong count. That count can even suppress padding that is needed.

I split on the tab first, since that is the true column boundary in the source. Any cell containing KOLOM_SCHEIDER gets wrapped in double quotes, and then the cells are joined with KOLOM_SCHEIDER. That way kolommen.Length reflects the real number of fields, and the padding logic can stay as it is. A cell that already starts with a quote is left alone so it is not wrapped twice. A test should feed a tab-separated line where one cell contains a semicolon. It should check that the cell comes out quoted and that the line is padded to the full number of fields.